Detection by layer in the near-miss manager only works when exactly one layer is selected in the detection mask. If a designer ticks several layers, objects on any of them are never recognised as near misses. Any object whose layer is included in the mask should count.

In NearMissManager the LAYER and ANY branches test membership with an equality check: `(1 << collision.gameObject.layer) == detectionLayer.value`, or the same against `detectionLayer` in the ANY case. The shifted value has a single bit set, so it only equals the mask when the mask itself holds exactly that one layer. With two or more layers selected the equality never holds, so those objects are silently skipped. The fix is the standard mask test: AND the shifted bit with the mask and check for a non-zero result. That keeps single-layer masks working, makes multi-layer masks work, and an empty mask still matches nothing.

The same equality pattern sits in CrashDetector, ParkDetector and CollisionDetector, so I'm fixing those alike. Probably other scripts use it too and need a look. A test should pin down three things for both LAYER and ANY: a mask with several layers triggers for each of them, a layer outside the mask does not, and a single-layer mask behaves as it did before.